Two rendering bugs need fixing. Popping a saved transform restores the oldest one pushed instead of the most recent, so nested Push/Pop pairs leave the wrong transform active. The padded view ignores where the bounds start and ignores the top padding, so content drawn with a non-zero origin ends up shifted or off-canvas. Pop should restore the latest save, and the bounds should fill the padded area.

Push stores transforms in a queue, and Pop dequeues the front, so it hands back the earliest saved transform. The doc comment even describes this, but callers expect stack behaviour. I'll keep the _transforms queue rather than change its type, since other code may rely on it. Before dequeuing in Pop, I rotate the first Count - 1 items to the back, which leaves the newest one at the front. With one item nothing rotates. With an empty queue the loop does nothing and Dequeue still throws, as the comment promises. Rotation is linear in depth, which is fine for shallow save stacks. A test should push A then B, pop twice, expect B then A, and expect a throw on a third pop.

The padded view matrix scales by fY with a Y flip and translates by (LeftPadding, h), but never subtracts the bounds origin. So the canvas origin, not bounds.Left, lands at LeftPadding, and TopPadding is never applied. I'll first translate by (-bounds.Left, -bounds.Top), then scale, then shift by (LeftPadding, h + TopPadding). That maps the bounds' top-left to the bottom padding edge and bounds.Top + v.Y to TopPadding. The sibling view that has no padding gets the same origin translation. Tests should check where the bounds corners land.